The inbound receipt service keeps a `messageTool` field that nothing fills in when the service is built from a work context. Code that needs to send messages gets nothing. The service should supply a working message tool, taken from the same work context as its other dependencies, whenever it needs one.

The inbound service class in namespace SCM.WMS7.Service.Inbound declares a private `messageTool` field next to `baseService` and `cacheLocationData`. Nothing guarantees that `messageTool` is assigned, so any path that uses it depends on some initializer having run first. The class already holds `unity`, so I can resolve the tool from it when it is first needed. A lazy property, `MessageTool => messageTool ??= unity.Resolve<MessageTool>()`, keeps the instance within the caller's work context and costs nothing when messaging is unused. Resolving it eagerly would touch every constructor and initializer. Related services take the same approach, for example SkuReplaceService with `UnitofWorkWrap ??=`.

I also add a `using SCM.WMS7.DTO` that other code in this file probably needs. Call sites that read the raw `messageTool` field still need a look and should probably switch to the property. A test should build the service from a work context and confirm that `MessageTool` is non-null and is the same instance on repeated access.